The store view no longer compiles against the current user-profiler and messaging code. Its calls that record the player's location when the Cherries or Coins shop opens, and when the store closes, use an old three-argument overload and a stale namespace import. The store needs to build again and keep reporting these location changes as before.

Right now the store view calls UpdateUserLocation on BingoPop.Get().m_userProfiler with three arguments: a UserLocationState plus two false flags. It does this when switching to "Cherries" (CherryShopOpen) or "Coins" (CoinShopOpen), and in Hide (StoreClose). The file also imports Bingo.Messaging. The wider cleanup moves the project to a different profiler API, so that overload on the field's declared type is probably gone, and the import is probably unused or no longer resolves. The same cleanup touches many other files, swapping old APIs for their newer versions.

The location-tracking method I want is on BPUserProfiler, so I will cast m_userProfiler to BPUserProfiler and pass only the state. I choose the cast over changing the field's type because other code probably depends on that declaration. The risk is an invalid cast if the profiler is ever some other type, and I still need to check that. The other store names, which fall to the default branch, stay untouched. A test should confirm that opening each shop and calling Hide still records the right state.